The ComboDrive jog model still uses the old names in the Ralva constant classes. The jog command addresses, the firmware-version info field and the motor-enable tooltip call all follow the retired naming, so the model no longer builds against the updated shared constants. The model should work against the new definitions and keep its current jog and firmware-version behaviour.

This model builds three jog commands in its constructor: start, forward and backward. It takes their addresses from the function-code names TDFE_ANEMODE, TDFE_ANEINSMASK and TDFE_ANEINSOVERRIDE. It also reads the firmware version by updating the info component once and parsing the FAInfo_FirmwareVersion field with double.Parse. If the parse or read fails, it falls through to 0. The constant classes have been reorganised around address-style names, and the other plug-ins are moving with them. For the jog commands I'll switch to JOG_CMD_ADDR, JOG_FORWARD_ADDR and JOG_BACKWARD_ADDR. The AgileDrive and ComboDrive device-property builders already use DSP_VER for the firmware version, so this read will use DSP_VER too. That keeps the DSP firmware-version lookups on one field. I should still check that DSP_VER holds something double.Parse accepts, since the 0 fallback would hide a format change.

The tooltip call also needs attention. SetMotorEnableToolTip now takes a third, string argument, and the AgileDrive jog model already passes string.Empty. I'll do the same here, so the tooltip text should be the same as before, though I want to confirm what the base does with an empty string. The jog and stop logic around that call stays as it is. A test should check that each jog command is bound to the intended address. It should also check that the firmware-version read returns the parsed DSP_VER value, and 0 when the field is missing or can't be parsed.